When the add-in is loaded from a shadow copy, the COM registration writes a CodeBase value that points at the temporary copy rather than the real add-in file. The viewer then cannot find the add-in after the copy is gone. The CodeBase should name the file where it actually lives.

Right now the registration writes CodeBase as "file:///" followed by typeof(StartupPath).Assembly.Location, and only if CodeBase is missing under the CLSID key. Assembly.Location gives the path the runtime loaded the file from. When the host shadow-copies assemblies, which the test host probably does, that is the cache copy, so the stored CodeBase points at a temporary location. Assembly.CodeBase still names the original file as a URI. Passing it through System.Uri and using LocalPath turns it back into a plain path.

I keep the "file:///" prefix plus a plain path rather than storing the URI as-is. ModuleFilePath strips "file:///" whole and expects the file's own path to follow, and that holds on Linux too, where a raw URI would differ. The existing-value check and the try/catch stay as they are. A test should check that the stored CodeBase, with the prefix stripped, names the original assembly file and not a shadow-copy path.